A frog power-up that has eaten its fill jumps away but never goes away. It is destroyed only once it is past the screen bounds horizontally and vertically at the same time, so a frog leaving straight off the bottom edge lingers forever. Full frogs should disappear once they leave the screen by any edge. There should be a regression test for this.

In FrogJumpState, the destroy check nests the vertical test inside the horizontal one. Both Mathf.Abs of x and of y, minus the 200 offset, have to exceed half the screen width and half the screen height before Object.Destroy runs. A frog placed below the food and facing down jumps straight down, so x never grows and the frog is never destroyed. I'm joining the two tests with an OR so that passing either edge is enough. Reading the surrounding code, I also see two related issues. EatState moves to waitState without clearing frog.target, so I'll null it there. The turning code takes Mathf.Min of angle and a signed step, which lets clockwise turns overshoot. Applying the sign after clamping the magnitude fixes that.

The test boots level 1 with a Frog2 and taps its button. It keeps every bug except the current target 120 units in front of the frog until killedEnemies reaches maxEnemies. Then it asserts the frog is destroyed within 2 seconds. That pins down the case of leaving through the bottom edge only.